The object dump printed by the console program lists each object's name, position, whether its renderer is hidden, and which sound is playing. It does not say which stone (by its ID) an object is, or what a text object displays. Both are needed to check a scene's state from the console output.

The dump loop takes each object's position, its Renderer and its AudioSource. It builds a status suffix: " verborgen" when the renderer exists and is disabled, and " spielt" plus the clip name when the audio is playing. That suffix is appended to the name and coordinates. Two kinds of object carry state that never shows up. PR_Stein objects are told apart by their ID, and TextMesh objects show text that can change. In the output they look identical apart from position.

I will look up PR_Stein and TextMesh the same way as the other components and prepend " ID …" and " Text …" to the suffix when each is present. Every part stays conditional, so objects without these components print exactly as before, and the format string itself stays the same. A TextMesh whose text is null or empty just yields " Text " with nothing after it, which is acceptable. A test should dump a stone and a text object and check that the ID and text appear, and that a plain object's line stays unchanged.